In the generated Game scene, the background sprite sits under the GameZone root. It does not follow the camera, so when the camera moves or changes its view, the background no longer fills the screen. The background should stay fixed to the view and scale along with the camera.

Today `Game()` throws away the camera that `Common` hands back. It builds `view.Background` with `SpriteGo` as a child of the `zone` GameObject, at sort order -100. That ties the background to the game zone's transform, not the view. Whatever frames the play area by moving or sizing the camera will leave the background behind. The comment I'm adding records why: the camera is what scales it. So I'll take the camera from `Common` through `out Camera camera` and parent the background to `camera.gameObject`. I'm not copying camera changes onto the sprite by hand.

Once it is a child of the camera, its local position decides where it sits. I'll set it to (0, 0, 10) so it stays centred and sits in front of the camera along its forward axis. Otherwise the camera's clipping planes could leave it out of the frame. Sort order -100 stays as it is, so it still draws behind the layers under the zone. The water, level and pool layers remain under `zone`. A test should check three things: the background's parent is the scene camera, its local position is (0, 0, 10), and its sort order is unchanged. Any code that reads `view.Background` assuming it lives under GameZone probably needs a look.